In restaurant 4, scene setup forces every hidden plated-kebab slot to show the same "kebab-3" picture. A kebab plated on a stove's plate may therefore look wrong. The slots should start hidden and inactive without a fixed picture, so a plated kebab shows its correct image.

For each stove, the setup loop creates the stove, its particle and its plate collider. It then creates the matching plated-kebab slot "kabab" + (i + 1). On that slot it sets the SpriteRenderer's sprite to a new "kebab-3" sprite, makes it fully transparent, and disables its BoxCollider. The transparency and the disabled collider are what hide the slot until something is plated. The forced sprite probably overrides whatever the gameplay code, or the object's own default, would show for the cooked kebab.

I don't want to swap in a different fixed sprite name, because any fixed choice has the same problem. Instead I'll drop the sprite assignment entirely. I'll set the alpha directly on what Blank returns and keep the collider disable as it is. Whether the plating code always sets a proper sprite when it reveals the slot still needs a look. A test should cook a kebab on stove 1, plate it, and check that "kabab2" becomes visible and can be served to a customer, with no errors logged.